Fetching Gmail thread id, message id and MODSEQ for a newly found message currently goes through the synchronizer's update methods and raw string parsing of the response data. The item should instead record these values itself, using typed fetch results, so the conversation id and modification sequence are set directly on the item and parsing is handled consistently.

Today the callback passed to RunCommandAsync reads result.Data with TryParseWithMessageId for "X-GM-THRID" and "X-GM-MSGID" and TryParseWithLong for "MODSEQ", then pushes each value back through synchronizer.UpdateConversationId, UpdateGmSmId and UpdateModificationSequenceCounter. The item's state is owned elsewhere, and every caller repeats the attribute-name strings. I want to run the command with a typed FetchNotification result and ask it for the thread id, message id and modseq through dedicated accessors. Then I set item.dataObject.ConversationId from CreateConversationId(id), keep msgId locally, and assign item.modseq directly. The synchronizer no longer receives the Gmail message id at all, so whatever used UpdateGmSmId probably needs checking.

The forward-only rule on MODSEQ must stay: I only assign when the parsed value is strictly greater than item.modseq, so equal or lower values are ignored. Because the item's shape changes (envelope now under dataObject), other code such as GetLogParameters must follow. A test should pin that an equal or smaller MODSEQ leaves item.modseq unchanged, that a missing thread id leaves ConversationId untouched, and that success is still set.